When the vessel requisition screen reloads and the new context has no sections, the section box hides but the old section tree, its selected group and the catalogue parts from before stay in place. The stale data should be cleared so users are not shown or able to pick parts that do not belong. Separately, re-initialising the parts list should not make its load handler fire more than once.

In the branch where there are no sections, the code only sets IsSectionGroupBoxVisible to false, and its comment says so outright: the old tree is left as it was. SelectedSectionGroup keeps pointing at a group from the previous load, and CataloguePartList still holds those parts. Hiding the box does not stop that state from driving other bindings or the part selection. So in that branch I clear SectionsGroupTree, null out SelectedSectionGroup and clear CataloguePartList. I use null-conditionals because either collection may not have been built yet. I should still check whether setting SelectedSectionGroup to null fires a handler that reloads parts, and make sure that is harmless when there are no sections.

A related problem sits where CataloguePartList is set up. The list is only constructed when it is missing, yet OnRefreshComplete gets OnCataloguePartListLoaded subscribed every time that code runs. When the instance is reused, each pass adds another subscription, and the loaded callback runs more than once. I unsubscribe before subscribing, which is a no-op on a fresh instance. A test should cover two things: reloading into a context with no sections leaves an empty tree, no selected group and an empty parts list, and running the setup twice still raises OnCataloguePartListLoaded only once per refresh.